The host's screen-reading helpers are hard to read. The formatting functions used by `show` are one-letter names (F, V, C, N), so every Describe line is a puzzle, and a couple of expressions carry casts that add nothing. Sibling host code has the same problem: short loop and local names, and comments that point readers at planning documents outside the code. I want these files to read clearly on their own, with names that say what they do. The output of `show`, tapping and the rest of the host's behaviour must not change at all.

Today the host formats numbers, vectors, colours and object names through four tiny static helpers named F, V, C and N. F prints a float with "0.##" in the invariant culture. V and C build parenthesised tuples from it. N returns "none" for a null Unity object, otherwise its name. Show and Describe call these everywhere, so a line like the Image case reads as a string of capitals. The names aren't wrong, but nobody reading Describe can tell what they do without scrolling up. I'll rename them to FormatNumber, FormatVector, FormatColor and NameOrNone and update every call site in Show and Describe. These are all private statics in this class, so the rename probably stays inside this file, though I'll search the project to be sure nothing else calls them.

While I'm here, two casts look like noise. In the screen-point helper both branches of the conditional are Vector3, so the conditional's type is Vector3, and the method's Vector2 return already converts it implicitly. The two (Vector2) casts go. In the tap path the Selectable lookup chains four null-coalescing operands and casts the Toggle lookups to Selectable. Because ?? is right-associative, only the last cast is needed. The innermost pair becomes Button ?? Selectable, which is typed Selectable. The GetComponent<Toggle>() operand then joins a Selectable and converts to it. The outer Button joins the same way. So I drop the cast on the second operand and keep the one on GetComponentInParent<Toggle>(). If I removed that one too, the tail would be Button ?? Toggle, which has no common type, and it would not compile.

I'm deliberately not turning the formatters into extension methods or a shared utility class. That would touch more files and add more to review than this needs. Plain descriptive names on the existing statics keep the change mechanical.

The companion cleanup is in the gameplay scene builder. Its comments mention /work/plan/DISHES.md and /work/plan/SCENES.md, which readers of the code shouldn't have to look up, so I'll cut those references, keeping the rest of each DISHES.md sentence and dropping the SCENES.md sentence whole. Two locals also get clearer names: the customer-name array called cats, which holds dogs and a bear too, becomes customers, and the Transform n under the new-ingredient panel becomes newIngredient. None of these changes alter which objects are built or registered, or their names.

The edge cases are about behaviour staying the same. NameOrNone has to keep the Unity null check (o == null) so destroyed objects still print "none". FormatNumber must keep CultureInfo.InvariantCulture so the output doesn't pick up a locale's decimal comma. The tap lookup must keep its order: Button before Toggle on the object itself, then on its parents. The Collider2D check and the interactable check that follow are untouched.

For testing, the important thing is that everything compiles, especially the Selectable chain with its single remaining cast. After that, running `show` on a few objects should give exactly the same text as before: an Image with partial fill, a SpriteRenderer, an Animator with parameters, an AudioSource with no clip, and a RectTransform. Tapping a plain Button, a Toggle, and a child of a Button should still resolve to the right Selectable. The gameplay scene should still register the five Customers prefabs and the Big bear under the same resource paths.